Dropping a case file onto the main window should work with the reworked case file support. The drag-and-drop handling still checks the file against an older format type, not the one the case file layer now uses to report a file's format. Recognised case files, including compressed and older ones, should show the copy cursor and open. Anything else should show the no-drop cursor and be ignored.

The main window's drag handler asks CaseFileUtility.GetFileFormat about m_DragFilePullPath and compares the answer with FileFormat.Invalid. A match sets DragDropEffects.None; anything else sets Copy. The drop handler has three branches: the current case is not dirty, the user answers Yes and saves first, or the user answers No. Each does a Select Case on the same call, exits on FileFormat.Invalid and otherwise calls OpenFile. The framework now defines the formats in the FileFormatOption enum, which has Invalid as its first member alongside XML, Binary, XMLZ, BinaryZ and Compressed. So these comparisons need to use FileFormatOption.Invalid.

I am only changing the name in these four places. I am not adding a separate FileFormat alias type: the enum already has alias members for the other names callers use, and a second type would split one concept in two. The behaviour stays the same. Only Invalid is refused, and every real format, compressed ones included, still goes to OpenFile. Other code that refers to FileFormat probably needs the same look. A test should check that an unrecognised file gives the None effect and is not opened, and that each saved format is detected and opens.